The hero-summoning event checks one hero but spawns another. It picks a random hero just to test for null, then creates `SummonHeroPreparations.chosenHero`, so the check says nothing about the unit that actually appears. The roaming-unit spawner also adds whatever `CreateUnit` returns to the spawned list, nulls included, which can break later code that walks that list. The summon should check and spawn the same hero, and only real units should be recorded.

In the hero-summon branch, `template` comes from `heroesManager.GetRandomHeroNoType(tempFaction.Fame, (int)tempFaction.Gold)`, and the code spawns only if that is non-null. The `CreateUnit` call then uses `SummonHeroPreparations.chosenHero.id`. The guard and the spawn look at different heroes. A random roll can return null and skip a valid chosen hero. If `chosenHero` is null while the random pick succeeds, the `.id` access throws. The roll also probably adds needless randomness. I'll assign `template` from `chosenHero` directly so the null check protects the dereference that follows. I won't move the random pick into `CreateUnit`, because the preparation step exists to fix which hero gets summoned.

In the roaming spawn loop, `CreateUnit`'s return value goes straight into `spawnedUnits`. `CreateUnit` may return null, probably when the tile can't hold another unit. I'll store the result and add it only if it is non-null, keeping `finalBonus` as the attempt count. Code that consumes `spawnedUnits` still needs a look to confirm it copes with fewer entries than `finalBonus`. Tests should cover three cases: a null `chosenHero` produces no summon and no exception; a set `chosenHero` spawns that exact id; and failed creations leave no nulls in `spawnedUnits`.